The Iso22900 classes describe the native D-PDU API structures by their ISO 22900-2 names: send cycle time, send and receive counts, temporary parameter update, transmit flags, unique response id entries, error code and extra info, resource status. Our interop structs expose the same fields under unrelated or misleading names, such as Identifier, Mode, Priority, Options, Header, Length, Flags, Pointer, Error and Code. As a result, that code does not line up with the structs, and readers cannot tell what a field really holds. The structs should be readable by their standard names, and the native layout must stay exactly as it is.

Today NativeRequest, the com primitive struct, exposes its leading fields as Identifier, Mode, Priority, Options and Header. By the standard, these are the send cycle time, the send count, the receive count, the temporary-parameter-update switch and the transmit flags. MarshalBlock is one entry of the unique response identifier table, but its members are called Length, Flags and Pointer, when they actually hold the response id, the number of com parameters and the pointer to them. ErrorEvent names its error code and extra info Error and Code. None of these names is wrong for marshalling, since the layout only depends on field order and types. They are wrong for anyone reading or calling the structs by the D-PDU API names, and the Iso22900 code does exactly that.

I rename only the properties, to SendFrequency, SendNumber, ReceiveNumber, TemporaryParameterUpdate, Flags, UniqueRespId, NumParams, Parameters, ErrorCode and ExtraInfo. I leave the private fields and their order untouched so the StructLayout.Sequential layout cannot shift. I could also rename the struct types themselves. Instead, the standard type names are joined to the existing ones through global using aliases, so the existing declarations stay where they are. I add short doc comments where the new name alone is not self-explanatory, such as the cycle time and the transmit flags. I also rewrite the MarshalBlock summary so it describes a table entry rather than a generic buffer descriptor.

UInt32Marshal and PinRecord are a different case. UInt32Marshal's Value is generic and probably used elsewhere, so I keep it and add TxFlags as a pass-through for the link code that sets transmit flags. PinRecord's record is read by two handlers under two names, so I add ResStatus and Change, both returning the same _record, next to the existing getter. These are pure aliases with no new storage, so the struct sizes do not change.

Because the properties are internal, every caller of the old names inside the assembly has to move to the new ones. That includes whatever builds com primitives, walks the response table and handles error events, and those places still need a look. A test should pin down that Marshal.SizeOf and the field offsets of NativeRequest, MarshalBlock and ErrorEvent are unchanged. It should round-trip values through unmanaged memory with IntPtrTools.ToPtr and ToStruct and read them back by the new names. It should also confirm that TxFlags writes through to Value, and that ResStatus and Change return the same record as the existing getter.